The PIS/COFINS "consolidation of operations by credit type" report can be run from the Relatórios menu, since nothing else opens it, but no test covers it. We need a test that runs it through the menu for March 2024 and checks its per-credit-type grouping and totals. That would catch regressions.

In the report tests, Dialogo fills a report dialog's two DateTimePickers with the period and presses OK; it returns false unless there are exactly two. Preview collects the lines from the preview's ListBox and closes it. Both are private static, so only their own class can use them. The new menu-driven test sits in another test class and needs the same way of answering the dialog and reading the preview. I'll make both internal rather than copy them, so every report test drives the UI the same way. Internal keeps them inside the test assembly, and their behaviour does not change.

The new test seeds data with Movimento, loads two credit types and assigns them to items. It then builds the menu, clicks the entry by its text, and handles each form with Dialogo, falling back to Preview. It should check the period header, that the credit types group in the order 101 then 102, the 102 totals, and the group-header text.